The slot-word reader, called in this function for indices 0, 1 and 2, has an unreadable name, ᜁ, which clashes with several unrelated overloads of the same name. Readers cannot tell what each call does without opening the helper. The calls, and the comment that mentions the reader, should name it clearly so the logic can be followed at a glance. Behaviour must not change.

This function clears the flag at offset 1880 and reads slot 1 through the helper ᜁ. If that slot holds 1610612736, it calls ᜉ on the flag. Otherwise, if the check at 1876 passes, it reads slot 2 and treats the same sentinel the same way. When the flag ends up set, it reads slot 0 and searches upward from 197121. The helper just returns the 32-bit word at byte 2048 + (index + 32) * 4. Other methods in the partial class share the name ᜁ, so a call here reads as ambiguous.

The reader is being renamed to GetOriginalSlotValue elsewhere, with its writer becoming SetOriginalSlotValue. This function has to follow with a pure rename at all three call sites. The comment that names ᜁ needs the same update so it does not point at a stale name. The arguments, the sentinel comparisons and the flag calls stay identical, so the control flow is unchanged. Other callers of the old reader name probably still need a sweep. A test should pin down that each of the three reads returns the same word as before and that the sentinel branches fire as before.